For paths that do not begin with the automatic-backup folder name, the client file-ID path is only built when the logged-in user's authority is '0'. For every other authority the result stays null. Those users should get the same virtual-folder client path.

In the branch where strFilePath does not start with "//自動バックアップ", the code fills strClientFileIdPath only inside the cLoginDataAuthority == '0' block. That block compares strLoginDataAccountId with strFileDataAccountId and, in at least one sub-case, rewrites the leading "//segment" of strFileIdPath to "//virtualAutobackupfolder/segment". Any other authority skips the block entirely. strClientFileIdPath then stays null, and that null flows into strRet. The existing comment even states this outcome. Callers that expect a path probably break or show nothing for those users.

I'll add an else arm for non-'0' authorities that applies the same regex replacement. I'm not adding an account-ID check there, because no match is needed to see another user's file under the virtual prefix. I'm keeping the '0' path as it is, so its account-match behaviour does not change. I'll update the comment to describe the new behaviour. A test should use a non-'0' authority with a normal "//x/..." path and assert that the result is "//virtualAutobackupfolder/x/...", not null. It should also confirm that the results for authority '0' are unchanged.